Several tests build the same fixture by hand: a new geometry on the sloping terrain with the 2D area added and its mesh computed. That same four-step setup is copied across test classes. Keep it in one shared place so the tests stay consistent and a change to the fixture only has to be made once.

Today the GeometryTablesTests test, the MeshExportTests test, and StructureConnectingAStorageAreaToThe2DAreaIsSavedAndFindsItsMesh in GeometryFeatureSetTests each repeat the same steps. They call NewGeometry(dir), set Terrain to SlopingTerrain(dir), call Add2DArea(geom), and then call D2FlowArea.ComputeMeshesFromInputs(Nothing, False). If one copy drifts, for example a different compute argument or a missed terrain, the tests quietly stop checking the same geometry. I'll put these steps in a Friend Shared function on GeometryFeatureSetTests, next to Add2DArea. That is where NewGeometry, SlopingTerrain and Add2DArea already live as shared helpers, and the other test classes already reach them through the GeometryFeatureSetTests class name. The function returns the geometry so each caller can go on from there.

A Sub that takes an existing geometry would not work well, because every caller creates the geometry first. Each test keeps its own later steps: LoadSaveAllLayers, the storage-area features, and its own asserts. No test behaviour should change. Each test should pass exactly as before, still checking table status, CompleteForComputations, and the structure's mesh lookup.